When a winning cell's frame is hidden, the cell should return to the right layer for its state. A cell with no clip playing that had its frame shown ends up left at the animation layer instead of dropping back to idle order, so it draws above neighbouring idle cells. Cells with a running clip should still return to animation order.

Right now `HideFrame` clears the frame sprite and clamps `blackBack` and `icon` with `Mathf.Min` against 5 and 6. That is correct for a cell that was at idle order 2/4 with no frame, since it stays put. It is also correct for a framed cell that is animating. But a framed cell that was never animating (or whose frame raised it from idle) has higher orders, probably from the frame-showing code, and the clamp only brings it down to 5/6. The clamp cannot tell "was animating" from "was idle" once the frame has overwritten the orders. So I'll track that state explicitly with a `clipPlaying` flag. It is set where the clip path assigns 5/6, and cleared in `Hide`. `HideFrame` then picks 5/6 or 2/4 from the flag.

`Hide` calls `HideFrame` before clearing the flag, but it then writes 2/4 itself, so the order of those steps doesn't matter. I still need to check whether any other path stops a clip without going through `Hide`. If one does, the flag would stay true. A test should cover three cases. An idle cell that is framed and then unframed ends at 2/4. An animating cell that is framed and then unframed ends at 5/6. After `Hide`, a later frame show and hide returns to 2/4.